The update dialog's view model no longer builds against the current update service. It still refers to update statuses, restart outcomes and an update surface by names the service no longer uses. It also imports a disposables namespace that the rest of the desktop code is dropping. Please bring it in line with the service as it is now. Downloading, error and ready-to-install states should drive the dialog as before. A declined restart should leave the dialog in install mode, and installs should be reported from the correct surface.

Today the status handler maps each UpdateStatus to an (isDownloading, hasError) pair. It throws SwitchExpressionException for anything it doesn't know. Entering the old applying state sets IsReadyToInstall and shows "Update ready to install". The service now exposes Idle, Checking, Available, Downloading, ReadyToInstall and Error. The old member names no longer resolve, and the same goes for RestartOutcome.RestartDeferred and UpdateSurface.Native. I considered keeping a local translation layer from old names to new ones, but that only hides the drift. The banner view model has already moved to the service's vocabulary, so this one should too.

So the switch covers the service's current states. Error is the only one that sets hasError and Downloading the only one that sets isDownloading. Available joins the states that map to (false, false), so an update being offered doesn't hit the throwing default arm. ReadyToInstall becomes the trigger for install mode. The restart outcome that keeps install mode is now Declined, and pressing Update again still retries the install. I report the install from UpdateSurface.ForceUpdateDialog, since that is where this button lives; the banner reports Banner and the title-bar command reports TitleBar. The System.Reactive.Disposables.Fluent import goes. DisposeWith should then come from System.Reactive.Disposables, as it does in the other view models being cleaned up the same way, though that's worth confirming at build time.

A test with a fake service should check several things. Pushing ReadyToInstall sets IsReadyToInstall and the ready text. A Declined outcome keeps that text. The recorded surface is ForceUpdateDialog. Error sets HasError, and each remaining status is handled without throwing.